The numeric text box control formats its displayed value with the current culture, but the binding that feeds its TextBox gives no culture to the converter. WPF therefore hands the converter a different culture, probably the element's language, which defaults to en-US. Parsing and formatting can disagree, so users whose decimal separator is a comma may see or type misread numbers. Display and parsing should consistently follow the user's current culture.

The control builds a two-way binding from its value to `_TextBox.Text` through `_Converter`, and it sets no ConverterCulture. When the delay dependency property changes, the binding is rebuilt by copying Mode, UpdateSourceTrigger and Converter, so it has no culture either. The converter's formatting path ignores the culture it receives and calls `string.Format(CultureInfo.CurrentCulture, ...)` in both the precision-reduction loop and the final return. The converter's reverse path probably does use the supplied culture. If it does, output is written with one culture and read back with another. I want one source of truth. I will set `ConverterCulture = CultureInfo.CurrentCulture` on the initial binding, carry `binding.ConverterCulture` over when the delay is rebuilt, and have the formatting calls use the converter's `culture` parameter.

I prefer this to hard-coding CurrentCulture in every converter method, because the binding then decides the culture and the converter honours whatever it gets. One edge case is that the culture is captured when the binding is created, so a later culture change is not picked up until rebinding. A test should set a comma-decimal culture, for example de-DE, enter and display a fractional value, and check that the round trip keeps the value. It should also change the delay and check that the culture is kept.